After "Reset sign-on", a trend chart whose licence was refused loses its demo or disabled watermark and shows as normal. The chart should come back in the same state it had before the reset: demo mode with its original start time, or disabled.

Right now ResetSSOLicense logs the reset and calls InitLicensing(true), as the licence timer would. The chart switches itself to normal display mode after this call returns. So whatever state the watermark held, demo or disabled, is overwritten on screen. Setting the state again inside ResetSSOLicense would not help, because the caller's switch to normal runs after it.

I will start a one-shot System.Windows.Forms.Timer with a 1 ms interval. Its tick runs from the message loop after the caller is done. The tick disposes the timer and then assigns waterMark.DisplayMode to itself. I am assuming that this assignment announces the state to the chart again, keeping the demo start time. I still need to check the setter to confirm that it does. The assignment in the tick is guarded by Instance == this, so a replaced instance only disposes the timer.

A test should check three things:
- Demo mode comes back after the reset with the same DemoModeStartedAt.
- Disabled stays disabled after a reset.
- A disabled chart does not fall into endless repaints.